The toy RSA BlackBox gives wrong results without any warning. A base of 2^32 or more overflows during modular exponentiation. A plaintext at or above n comes back silently reduced. Key generation accepts an E that is not coprime with the lcm of P1−1 and P2−1. All three should give correct results or be rejected clearly.

In modpow the base is cast to ulong and squared with no reduction. Once b reaches 2^32, B * B wraps around 64 bits and the result is garbage. The fix is to reduce the base modulo m up front. This is mathematically neutral, because modpow(b) equals modpow(b mod m), and it keeps every product below m². The encode path has a separate problem: it accepts any num and returns modpow(num, e, n). A value at or above n then decrypts to num mod n and not the original. Encode already returns null for an unsupported input width, so I return null here too and keep one failure convention. A test should check that 1189 (= 29·41) gives null, and that oldEncode of 2^32+5 matches oldEncode of (2^32+5) mod 1189.

In generateVars, gcd of e and the lcm is computed but never checked. With gcd ≠ 1 there is no modular inverse, so d from lastX is meaningless. Here I throw ArgumentException rather than return null, because this is a configuration error at setup. Other callers of generateVars probably need a look to see how they handle the exception.